Code that reads the demo mode caps property (SDemoModeCapsProperty) has no names of its own for the driver's demo-mode bit and split-preview bit. It has to borrow the generic MMCAPS flag names, which makes it unclear. Readers of that property should be able to use meaningful, property-specific names that map to the same bit values.

The caps enum in this namespace currently ends with MMCAPS_GENERIC_INTERNETVIDEO = 0x08. It already defines MMCAPS_GENERIC_DEMOMODE_FULLSCREEN and MMCAPS_GENERIC_DEMOMODE_SPLIT_VIDEOPREVIEW. The demo mode caps property reports its bits using those same values. Code that handles that property therefore has to test the generic flags, and the connection to the property is hard to see. I could add a separate enum for the property. That would need casts wherever the value is shared with the generic caps, and the two enums could drift apart.

So I am adding aliases inside the existing enum. DMC_DEMOMODE and DMC_DISP_SETTINGS are defined as the demo-mode full-screen bit and the split-preview bit. DemoSupported is a friendlier alias for DMC_DEMOMODE. The previous last member needs a trailing comma. Because these are aliases, ToString and Enum.GetName may return either name for a shared value. Other files probably switch to the new names, and any switch statements need a look, since duplicate case labels on aliased values will not compile. A test should check that each alias has the same numeric value as its generic counterpart.